When an order (atendimento) is loaded through an origin id, its payment forms and payment details come from that origin id instead of the order actually returned. Reports and screens can then show another order's payments. The loaded order's own payment data should be shown.

Right now the method fills oDados from the order it loads, but it calls dalAtendimentosFormaPagto.ExibirFormasPagto and RelatAtendDetalhesPagtos with the idAtendimento parameter. The comment says that parameter is the origin order. Whenever the loaded order differs from the origin, FormaPagto and DetalhesPagtos belong to the wrong order. The fix is to pass oDados.idAtendimento to both calls so the payment data matches the object we return. I also need to update the comment, since it currently describes the wrong behaviour as intended.

I'm not touching the parameter itself or the loading logic above, because callers probably rely on passing the origin id. If the loaded order has the same id as the origin, nothing changes. I should check that oDados.idAtendimento is always set by this point, for example when no row was found. A test should load an order through an origin whose id differs from its own and assert that its payment forms and details match the loaded order's id.